The transitions view model no longer compiles. Its category-to-label map still keys the fades entry on a `TransitionCategory` member that is no longer there, because the enum now spells it `Fades`. Fix the reference so the project builds and the fades category keeps its localized label.

The static `_categoriesToString` dictionary maps each `TransitionCategory` to its resource string. The first entry uses `TransitionCategory.Fade`, but the enum member is probably now `Fades`, which is also what the resource key `IDS_Transition_Cat_Fades` suggests. The build breaks on that one key. The other entries (Movement, Objects, Stylized) look consistent with the enum. Renaming the member back would be the wrong fix. The related work moves types around, for example `VariationPresets` now lives under `AudioEffects` rather than `PropertiesPanelViewModel`, so the enum side is probably the settled one and the view model should follow it.

The fix is just to change the key to `TransitionCategory.Fades` and leave the resource value as it is. I should still search the project for any other `TransitionCategory.Fade` references, such as switch statements or XAML bindings. A test should check that every `TransitionCategory` value has an entry in the map and that fades resolves to the fades resource string. That catches any future enum rename that leaves the dictionary out of step.